The comment on the GameController setup in RideScene says a cut-scene in another part holds the train. It does not say why moveTrain is set to true here. A reader may think the flag contradicts the comment. The comment should explain both cases.

RideScene puts a GameController on the managers with maxTickets 5 and moveTrain true. The comment above it only says that the cut-scene of another part holds the train with moveTrain false until its tumblers start it. Read next to a line that sets moveTrain to true, that reads like a contradiction. Someone could "fix" the flag to false and leave this scene stuck with no cut-scene to release the train.

I only reword the comment. It should say that this scene has no opening cut-scene, so the train may drive at once. It should keep the note that the part with the cut-scene holds the train until its tumblers start it. The code stays the same: moveTrain is still true and maxTickets is still 5. Nothing else needs to change, and there is no behaviour for a test to pin down. It may be worth checking that the other part really does set moveTrain false, so the comment stays true.